In the SBProtocol code, the receive and send paths and the error-code property store values in single-use temporary locals before returning or passing them on. This makes simple code longer and harder to read. Tidy these spots so each value is returned or passed directly, with behaviour kept the same.

On receive, once the checksum check passes, the method builds a BaseCommand from rxc.Data through cmdFact.CreateResponseCommand. It stores the result in a local bc and then returns it. Send first serialises the command with FromObjToBytes into pkt, then puts AttachCheckSum's output into pkt2, and only then calls SComms.SendRaw. The error property in the related class does the same thing: it casts FromBCDToUInt16 to int, keeps it in Number, and then casts that to SB_ERRORS. None of these locals is read a second time, so they only add lines.

I'll inline each one. The calls still happen in the same order, serialise, then checksum, then send, so side effects don't move. The factory call stays inside the existing try, so the catch still handles its exceptions. For the enum, casting the UInt16 straight to SB_ERRORS should probably give the same value as going through int first. That is worth a quick check against the enum's underlying type. Tests should confirm that the sent bytes, the parsed responses and the error codes all match what they were before.